The backup engine breaks on several less common paths. A plan that has no pre/post action block at all throws a null reference when the runner asks for its pre or post command, and again when it works out the final status. If a paused backup is stopped, by hand or by the schedule, it is interrupted without the backup options being prepared. The registry cleanup on teardown fails, and it leaves its key open. The low-disk warning found during the drive check lives only for that check and is then lost. These cases should finish cleanly.

The four action getters, GetWebPreActionCommand, GetClientPreActionCommand, GetWebPostActionCommand and GetClientPostActionCommand, check that Plan().Actions.Pre or Plan().Actions.Post is non-null and Enabled. They never check Plan().Actions itself. A plan whose Actions is null, probably an older or minimal plan definition, throws before any action logic runs. The status computation near the FatalException handling reads Plan().Actions.Pre the same way to decide whether a failed pre-action that doesn't terminate the run should surface as an ExpectedError. I'll put a null check on Actions at the front of each of these conditions. A missing block then behaves the same as a missing Pre or Post: no command, and no pre-action error.

I considered defaulting Actions to an empty object when the plan loads. That would touch plan deserialization, which other consumers share, and I'm not sure every caller would handle an empty block the same way as null. Guarding at the point of use is local and matches the Pre/Post checks already there, so I'm staying with that.

In the pause handling, both stop branches clear PauseResumeInProgress, stop the pause timer, call SetPaused(false), log, and then call Interrupt with Manual or Schedule. A run stopped while paused can reach the teardown code without its backup options ever being set up. I'll call CreateBackupOptions() after SetPaused(false) and before the log and the Interrupt in both branches. Whatever runs after the interrupt then finds options in place. It is worth checking that CreateBackupOptions can be called when the options already exist, because a run that was paused mid-backup has probably created them once already.

The registry cleanup opens a key under LocalMachine without asking for write access, then calls DeleteValue when the read value is null. A read-only handle makes that delete fail, and the surrounding try swallows the failure. A missing value would also throw, since DeleteValue throws by default. The handle is never closed. I'll open the key writable, pass false to DeleteValue so a missing value isn't an error, and close the key after use. The key and value names come from LocalizedStrings.Messages and their meaning is unclear, so I won't change which value is targeted or the condition that picks it. DiskFileManager.b(text) still runs after the block.

In the drive loop, CheckDriveSpace's result goes into a local and is returned straight away for the first fixed drive that reports a problem. Other code in the runner probably wants to see that warning later, for example in reporting. I'll store it in a spaceWarning field on the runner and still return it, so the early return works as before. The field has to be declared, and I need to decide whether it should be reset at the start of each check so an old warning doesn't carry into the next run.

This fits with related work elsewhere. BaseBackupTask skips the hybrid id copy when UploadManager was never created, and deletes the report temp file in a finally. BackupRunner now checks the plan's running mutex before it saves the STARTING status, so a rejected run leaves the other run's state alone. Tests should cover these cases. A plan with null Actions gets null commands and no pre-action error status. A manual or scheduled stop while paused has backup options before Interrupt. The registry cleanup runs without throwing whether or not the value exists. A low-space fixed drive both returns the warning and sets the field.